Some shared enum members have been renamed, and this processing class no longer builds because it still uses the old names. SpecialFolder.MyDocuments is now UserDocuments, and SaveCompressionMode.Compress is now Compressed. The class should compile again and behave exactly as before: it should still default to the user's documents folder and still save images compressed.

This class defines a static defaultPath. It is used whenever targetFolder is null, so TargetFolder never returns null, and it is built from ApplicationEnvironment.Instance.GetFolderPath(SpecialFolder.MyDocuments). The class also has an ImageSavingOptions factory that sets CompressionMode to SaveCompressionMode.Compress. Both enums have had members renamed, so these two references no longer resolve. The fix is to point them at the new names, UserDocuments and Compressed, and leave everything else alone. I could add aliases for the old names on the enums instead, but the rest of the codebase is already moving to the new names, so doing the same here keeps things consistent.

The rename in another processing class, where the destinationFolder default also moves from MyDocuments to UserDocuments, shows the same meaning is kept. I still need to confirm that UserDocuments resolves to the same path MyDocuments did. If it resolves to something else, the default target folder would quietly change. A test should check that TargetFolder with no folder set still returns the documents path. It should also check that the saving options still have AddXmlMetadata and RememberFileName on, ReportProgress off, and compression set to Compressed.